Float values read from game data tables come out wrong, or raise a conversion error, on machines whose locale uses a comma as the decimal separator. Table files are written with a dot, so parsing should give the same numbers whatever the user's regional settings are.

Today GetDataByFloat passes the cell string to System.Convert.ToDouble with no format provider, so it parses with the current culture. Under a locale such as German, "1.5" may be read with the dot as a group separator instead of a decimal point, or it may fail and raise NotConvertTableData. The table data is culture-neutral text, so the parse has to be culture-neutral too. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDouble call. That keeps the existing cast to float and the FormatException handler unchanged. The summary comment currently says the current culture is used, so it needs to say invariant culture instead.

I should also check whether other numeric getters in this class, such as the int or double ones, parse strings without a provider, since they probably have the same problem. A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5f. It should also check that a missing column or a short row still gives 0, and that a non-numeric string still throws NotConvertTableData.